The Japanese tubing-system drawing does not match the drawing library's current enum names. It refers to function-point and pin-type members under an older naming, so it probably either fails to build or gives unit shapes the wrong kind of point. Outdoor and indoor unit shapes need points that act as connection points, so tubing and wiring lines attach to them. Elbow images, count labels and dimension text must keep the same anchor positions under the library's current names. Drawing output should look the same as it does today.

When the JP drawing lays out units, it clears the FunctionPoints of each outdoor and indoor unit shape and adds new points. A point goes at the shape's Pin, at a pair offset to either side, or both. The offset is 300 in one indoor branch, ±20 for PHEA size 850, ±10 for PHEA size 1600, ±10 for the PACSTP1_P336x2 division, and ±10 for single-phase indoor units. Every one of these points is added as SdoFunctionPointTypes.Normal. Further down, the elbow image and its count text use SdoShapePinTypes.MiddleCenter. The small side labels use BottomLeft or BottomRight, chosen by `lt`. The dimension text uses MiddleLeft or TopCenter depending on line direction. The square marker at the end also uses MiddleCenter.

These points exist so lines can attach to the units, so a plain "Normal" point is probably the wrong type. The library expresses this purpose as ConnectPoint. Related drawing code for other regions is also moving to ConnectPoint: it currently uses Anchor or InOut for the same job. I want all of them to agree so snapping behaves the same across drawings. The pin types follow a horizontal-then-vertical naming in the library. In that scheme the names are CenterMiddle, LeftBottom, RightBottom, LeftMiddle and CenterTop, not the vertical-first names this file uses.

I am renaming members at each call site. I am not adding local aliases or casting raw integers. An alias layer would hide the mismatch and could drift again. Integer casts would quietly give wrong anchors if the library's ordinal values differ. Using the library's own names keeps the intent readable and lets the compiler catch anything I miss.

The main risk is swapping the wrong axis when I map names. BottomLeft has to become LeftBottom, not RightBottom. The `If(lt, ...)` pairs must keep their order. For the power-switch label, lt selects RightBottom and otherwise LeftBottom. For the elbow-side label, lt selects LeftBottom and otherwise RightBottom. If either pair flips, labels land on the wrong side of the switch. Point coordinates and offsets must stay exactly as they are, and so must the conditions that decide which points are added. One case needs care. In the PHEA branch with a set outdoor unit, sizes 850 and 1600 get two points only when `iu.InItems.Count = 0`. Otherwise that path adds nothing before Refresh. I am keeping that behaviour as it is, not reshaping it.

The same rename has to happen elsewhere. That includes the document-object code that places piping kits, branch junctions, relay boards, shutoff valve kits and adapter images. It also includes the screen unit shape manager, which uses InOut points and sets NonSnapFlags, and the OS drawing, which uses Anchor points and a LeftCenter pin type. After that I still need to search the whole project for any remaining old member names. This is especially true for other regional drawing classes that probably copy this pattern.

A test should build a small tubing system for each branch covered here. That means a regular indoor unit, PHEA 850 and 1600 with and without input items, the P336x2 division, and a single-phase indoor unit. For each unit shape it should assert that the function points are ConnectPoint type and that their count and X/Y positions match what is drawn today. A second check should place switch labels with `lt` both true and false. It should confirm each label's pin type and that its position relative to the switch image stays the same. It should also confirm that a line can attach to a unit's point.